Loan instalment amounts are printed in Farsi words by a number-to-words routine that lives in the general utility class, separate from the price component that already deals with amounts. Two places that turn numbers into words can drift apart, so a printed instalment could spell a sum differently from how the rest of the program spells it. The loan printout and its test should take their words from the price component, and the utility class should no longer offer its own conversion.

Today `Util.Num2Farsi` in `Lib` strips commas, parses the string as a `long`, and returns "" when parsing fails and "صفر" for zero. It puts "منفی " in front of negatives. It then walks groups of three digits using its own `Ones`, `Tens`, `Hundreds` and `Groups` tables, joining parts with " و ". The loan report fills `xPriceText` with it, and the Loan2 test asserts against it. The trouble is that this is a second conversion alongside the price control. I want a single place that decides how an amount reads in words, and that place belongs with the component that handles prices, not with the date helpers in `Util`. I would rather delete the routine than keep it as a forwarder, because a forwarder leaves two names for one job.

Moving callers has side effects, so I need to check what `CalvezaPrice.Num2Farsi` does with the inputs the old code accepted. Those are comma-grouped strings, blanks, negative numbers and zero. The old code also had rough edges. `Math.Abs` overflows on `long.MinValue`, and `Groups` has only five entries, so a non-zero group past the fifth would index out of range. The loan screen needs to call `Components.CalvezaPrice.Num2Farsi`, and the Loan2 test needs to compare against it. Any other users of `Util.Num2Farsi` probably exist and still need a look before the routine goes. The test should pin that the printed `xPriceText` for the last instalment, "870000", equals the component's words for that amount.